The test suite is tied to its tracking numbers. Class comments open with "Issue 8:", "Issue 6:" and similar, and test method names carry requirement prefixes such as R2_, R3_ and R6_. Those references only make sense to someone who has the original issue and requirement lists. A reader of the code, or of a test runner's output, sees opaque codes and not the behaviour being checked. The tests should describe themselves: each comment and each name should say what is tested, with no outside numbering. Assertions and behaviour must not change.

In this file the class comment on ReportPdfTests starts with "Issue 8:". It also tags the label and HOIS PDFs and the messages as R2, R3 and R6. Every test method name begins with a requirement code, for example R2_LabelShowsTheRatingOfTheHouseInBothLanguages and R6_ReportThatCannotBeWrittenGivesS10001. The rest of each name already says what the test checks, so the prefix adds nothing for someone who lacks the issue and requirement lists. It also makes the runner output harder to scan.

I could keep the codes and explain them in a shared comment somewhere. That still ties the suite to a numbering scheme that lives outside the code, and the names would stay noisy. Dropping the prefix and the issue label is simpler. The descriptive part of each name is unique on its own, so no two methods in a class end up with the same name. I leave the error codes in names such as S10001 and in the CCode wording, because those are real message codes the tests check, not tracking references.

The same cleanup belongs in the sibling test files. ChartTests carries "Issue 6:". UpgradeReportTests carries "Issue 9:" with R4 and R5 inside the comment and on its two report tests. ReportGeneratorTests carries "Issue 7:" and tests prefixed R1, R7, R8 and R9. In the upgrade comment I keep the SRUReport and UPGReport names, because those identify the reports themselves. I will also search the project for other references to the old method names, such as filters in a run script or CI configuration. Anything that selects tests by an R-prefix would probably stop matching, so it needs a look.

No test logic changes: the bodies, the Fact attributes and the collection setup stay as they are. The check is simply that the suite still builds, runs the same set of tests and passes as before, with only the reported test names different.